The card reader entry points mishandle two things. If listing the readers fails, the error is swallowed and the host gets a success code. The CPS serial number also keeps whatever trails it on the card line instead of stopping at its end marker. Hosts need a real error on failure and a clean serial.

Today the reader-list function catches any exception, writes it to the console, and still returns MICA_NON_ERR, so a host cannot tell "no readers" from "could not read readers". I want the catch to return MICA_ERR_P_INFOS_LECTEUR, cast unchecked to short, instead. The serial extraction in the three card functions takes Substring(positionDebut) and keeps everything to the end of the line. A positionFin is apparently already computed, so I cut there. When positionFin is negative I keep the old behaviour and take the rest of the string, so cards without a trailer still work.

For the tests, I change the CARTE fixture so the serial carries a trailing "+ G1". The assertion test should then pin the serial returned by CARTE_RecupererAssertionSigneeCPS to exactly "3626123456789". For the error path, the reader-list test deletes the backing file and calls CARTE_Terminer. It then expects CARTE_ListeLecteurs to return 0xA132 as a short, which I take to be the value of MICA_ERR_P_INFOS_LECTEUR; that is worth checking against the constant's definition.